The Splendor assist never suggests a gem-taking move, even when one would plainly help the player toward a card they need. It filters for a move kind the contracts no longer use for taking tokens. It should recognise the current gem-take moves and rank them again.

In SplendorAssist, the block that ranks token takes filters view.LegalPlays for moves where Kind equals SplendorMoveKind.TakeDistinct and Tokens has length 6. The move kinds in the contracts no longer line up with that name. Other files in this change rename members the same way, such as EstimationMoveKind.Choose becoming Call and FirstExposed becoming Liars. So I take the legal gem-take plays to come through as SplendorMoveKind.Take now, which means the filter probably matches nothing and the whole token-suggestion path goes quiet. The fix is to compare against Take and leave the rest of the scoring alone: how much the take helps the short need, the relief from the held-plus-taken amount above 10, and the help toward the other targets.

I'm keeping the Tokens length-6 guard, since the lambdas index into it. I still need to check whether Take now also covers same-colour double takes, because those would then flow into this ranking too. A test should build a view whose legal plays include a Take move and assert that the assist suggests it.